In the CADS toolbar, picking a floor from the floors menu while no map window is attached crashes. This happens when a window was detached and its floors are still marked as existing. Picking such a floor should just make it the current floor and leave the tool buttons disabled, with no exception.

When a floor is picked, UpdateButtons decides whether the tools can be used. The check requires _floorCtrl to exist and a CurrentFloor to be set, and then reads _mapWindow.ActiveObject.ReadOnly. Nothing checks _mapWindow for null first. A detached window probably leaves _mapWindow null while its floors keep Existing set to true. So choosing one of those floors sets it as current, then dereferences a null window. I will add a _mapWindow != null condition before the ActiveObject access. Without a window the else path runs and the buttons stay off. I will also update the comment so it says a window must be attached. ActiveObject itself is still read without a null check, so the code still expects an active object whenever a window and a floor are present. I am not addressing that here.

The test builds the extensions with no window and finds cCadsToolBar. It takes the third item of cmnSelFloor, sets Existing on its Tag, and performs the click. It then asserts two things: the item's Tag is now _FloorCtrl.CurrentFloor, and tbbUseN is not Enabled.